The boolean parameter on `GetPreNode<T>` has the opaque name `flag`. Nothing at a call site or in the signature tells a reader that it widens the search to earlier siblings' subtrees. The parameter should carry a self-describing name, and the doc comment should match, so callers can understand it without reading the body.

`GetPreNode<T>` walks from this node up through `parent`. When its bool is true, at each level it scans the earlier siblings in `p.children`, starting from the index just before the current node and moving back toward 0, before it considers the parent. So the bool decides whether "before this node in tree order" includes sibling subtrees, which is what lets a node reach something an enclosing sequence ran earlier. The name `flag` says none of that, and the summary has to spell out "with flag set" to explain it. I am renaming the parameter to `includeEarlierSiblings` and rewording the comment to use it. The body's condition changes only in name, and the default stays false.

This is purely a rename with no change in behaviour. One thing still needs checking across the project: any caller that passes the argument by name (`flag: true`) would stop compiling. Positional callers are unaffected. A test only needs to confirm that results with the bool true and false stay the same.